Analog input channels configured as differential or as single-ended RTD/extended are dropped from acquisition. The setup code records their mode when the channel list is built, but the ordering step and the data read paths only recognise plain single-ended channels. As a result, those channels never reach the channel array and never get values written into their data slots. Users who set a channel to differential mode, or to the RTD-extended single-ended mode, should get samples for it just as they do for plain single-ended inputs. The code comment that describes this restriction should match the new behaviour.

When the channel working lists are built, each `AiChannel` gets a type code in `channelTypeWorkingList`. An unset `AiChannelMode` falls back to `AnalogInputMode.Single`, and the other branches map explicit modes. From the comment and the enum values, those are probably `SingleRTDEx` and `Differential`. After that, every consumer checks only for `AnalogInputMode.Single`. That includes the loop that puts the analog channels first into `channelIndexes` and `channelNumberArray`, and the three read loops that test `channelTypeArray[j]` before looking up `channelInfos[channelIndexes[j]]` and using `DataIndex`. So a differential or RTD-extended channel is typed correctly and then ignored. The existing comment even says that only plain single-ended is looked for.

The fix is to make all four checks accept the three analog types: `Single`, `SingleRTDEx` and `Differential`. I'll write the comparison out inline at each site rather than change how types are mapped earlier. Collapsing every mode to `Single` at setup would lose the mode information, which the device probably needs when the channel type array is passed down. A shared helper predicate would be tidier, but the read loops already repeat their structure, and inline comparisons keep the change local. I'll rewrite the comment in the setup block so it no longer claims the later loops only take single-ended.

The ordering loop is the important one. It decides which entries land in `channelIndexes` and in which order. If the read loops accepted the new types but ordering did not, `channelIndexes[j]` would point at the wrong `channelInfos` entry, or the array would be short. All four sites have to agree on the same set of types. I should also check whatever code runs after the analog loop in the ordering section, probably digital or counter channels. It must still see `counter` advance correctly, and it must not accidentally claim the differential type code as well. The channel count handed to the device should already cover these entries, since the working lists include them. Whether any other place in the file or related files switches on the analog type still needs a look.

A test should configure a mix: one unset-mode AI channel, one `SingleEnded`, one RTD-extended, one `Differential`, plus a non-analog channel. It should check that every analog channel appears in the ordered arrays with the right index mapping, and that each of the three read paths writes samples into the matching `DataIndex` slot. It should also confirm that non-analog channels still follow the analog ones and are still read as before.